Several phone screens for RGB lights and light logic repeat the same block of code. Each block makes sure the last colour-wheel or brightness position of a drag still reaches the device when it falls inside the throttle window. Each copy keeps its own pending flag and background delay, and one copy already differs slightly from the others. I want this "send the latest value once the window has passed" behaviour kept as it is, but handled in one shared place.

In this screen I declare a local `scheduleTrailingSend(window)` next to `colorChangeTime`. It checks a `trailingSendPending` flag and starts a `Task.Run` that waits the given window. Then, on the main thread, it clears the flag and calls `Control.ControlBytesSend` with `tempLightRGB` and `lightLigicBytes`. Two handlers call it in their throttled else branch, one with 500 ms and one with 50 ms, and they share the one flag. Other screens repeat the same pattern. In the `sendColor` variant the delayed send also updates `colorChangeTime`, so the copies have already drifted apart.

I'll add a static method to `Control` that takes the command, subnet, device, byte array and delay. It keeps the pending state in a locked set keyed on the byte array, and reads the array only when the delay expires, so the latest contents go out. Keying on the array, and not giving each screen its own flag, keeps today's semantics here. Both handlers write into the same `lightLigicBytes`, so a pending 500 ms send still absorbs a 50 ms request, just as the shared flag did. The set compares arrays by reference, which is what I want. Every copy then turns into a single call and the local lambdas and flags go away. The `colorChangeTime` update in the `sendColor` variant is dropped, and that screen needs a look. A test should pin down three things. Repeated calls within the delay give exactly one send with the final bytes. A call after that send fires schedules a new one. Different arrays don't block each other.